The main form's partial class files no longer agree on the names of the shared state they read. This part still uses the old open-job property, the old mapping flag and two old point codes, while the sibling files use the job-open state, the mapping flag and the position code. This keeps the form from building as one class. The flag key also records its flag against a message code instead of the current position. Please bring this file onto the same shared state so the form builds. Flags, AB lines, curves, configuration and exit should then all act on the open job and the current position.

This file holds several handlers of the partial MainForm: the flow/consigna panel switch, SaveAndExit, the flag key, the close hotspot on the top bar, the curve and line capture keys, OpenConfiguration, the code that stops mapping, and CloseMainSession. Today they read AppState.IsWorkOpen, AppFlags.IsMapeo, MessageCodes.CurrentPoint and MessageCodes.MsnSent. The sibling files now use AppState.IsJobOpen, AppFlags.LClFPAut and MessageCodes.Position for the same concepts. The job dialog captures workLoaded from IsJobOpen, and the headland keys pass MessageCodes.Position to ProcessTypePoint. Because all these files form one class, I can't have two vocabularies for the same state. Even if both old and new members still exist, one half of the form would set a job-open flag that the other half never reads.

The simplest fix is to move this file onto the names the rest of the form already uses. I don't want aliases or a second property kept in sync with the first. Every place that asks whether a job is open reads IsJobOpen: the consigna condition, both save paths, the reload after configuration, and the close in CloseMainSession. CloseMainSession also clears IsJobOpen itself. This matters, because if it cleared a different flag, a later save-and-exit would try to save a map that CloseMap has already closed.

The mapping flag needs more care. In the job dialog, the flag that refuses the dialog with a message is LClFPAut. Its comment says it is the flag OnExternStopEnabled requires before calling ApplyManualStop. Here, OpenConfiguration refuses to run while IsMapeo is set, and the two stop paths clear IsMapeo next to IsMapeando. These look like the same "mapping in progress" guard, so they should all use LClFPAut. That way configuration and the job dialog are blocked by the same condition, and the stop paths release both. The name LClFPAut is unclear. I'll keep it because the rest of the form already uses it, rather than renaming it here. I still need to check that nothing else sets IsMapeo and expects it to guard configuration.

The point codes are the part that changes behaviour. The curve and line start and end calls use CurrentPoint. The headland keys in the sibling file use Position with the same TypePointCuves pattern, and the job setup points the map and curves at Position. Using Position everywhere makes A/B and curve captures come from the same source as the headland. The flag key currently passes MsnSent to SumarBandera. Going by the name, that is probably a message-sent code and not a coordinate, so the flag is likely placed at the wrong point. It should be Position, so the flag lands where the machine is. The ValidateOperation gate in front of it stays the same, with the same arguments.

Other references to the old names, in files I am not editing here, still need a look. So do the definitions in AppState, AppFlags and MessageCodes, to confirm Position really is the live position and not a stale copy. The timer file seems to be moving in the opposite direction on one name: it swaps MapReady for AppState.br. I'll check that this is intended before assuming the renames are complete.

Tests should check several things. A flag added after a valid ValidateOperation is stored at the current position. Curve and line start and end points come from Position. OpenConfiguration does nothing while LClFPAut is set, and it works again after the stop path clears it. SaveAndExit and the close hotspot save only when IsJobOpen is true. After CloseMainSession, IsJobOpen is false, so a second close does not save again.